Looking up which top-level item owns a given internal ID in the report DOM sometimes gives the wrong owner or none at all. When a subtree holding a top-level aggregate is searched without a match, a later match can be credited to that unrelated item. For property-value axis arrays, only the first axis element is looked at, so matches in later axes are missed. A child that is itself a top-level item is also treated as a match for its parent. The lookup should return the correct nearest top-level owner in every one of these cases.

FindTopLevelItem tracks the current top-level aggregate in the field _currentTopLevelItem and overwrites it whenever it enters an item for which IsTopLevelAggregateType is true. Nothing sets it back. The existing comment even says it may still point into a subtree that was already left. So a sibling searched afterward, or the parent's own remaining properties, can report the wrong owner. The fix is to save the field on entry and restore it on the path that returns null. A match returns straight away and keeps the value it found. This is simpler than passing the top-level item down as a parameter, which would change the method's signature and its callers.

In the DomArrayBase<PropertyValueAxisBase> case the code calls FindTopLevelItem only on domArray[0]. Any later axis is never searched. I'll loop over every axis, skip null entries, and return DomArrayMatches on the first hit, otherwise DomArrayDoesNotMatch. Skipping nulls matters because the old code never touched more than index 0.

The direct ID shortcut for a DomItem property returns true when the child's own InternalId matches, and so credits the parent's top-level item. If that child is itself a top-level aggregate, it should be its own owner. For such a child I'll leave the check to the recursion, which sets the field first. Tests should cover a sibling after an unmatched top-level subtree, a match in the second axis, a null axis entry, and a directly matching top-level child.